Logging out backs up the wrong database. The backup uses a hard-coded LocalDB connection to an attached AccessoriesManagement.mdf instead of the database the program is actually configured for. Installs that point elsewhere get a backup of the wrong data, or no backup at all.

The `connect` field currently holds a fixed LocalDB string that attaches |DataDirectory|\AccessoriesManagement.mdf with MultipleActiveResultSets on. The logout backup uses this field, so it ignores whatever database the shop really runs against. The program already has its own connection setting, the one DataBase.con opens. I'm reading the "SalesShop" entry from ConfigurationManager.ConnectionStrings so the backup follows that setting. Copying the literal into a second place would just let it drift again. I'm using `?.` so a missing entry gives null instead of throwing while the form is built. The backup will still fail in that case, and I need to check how the logout path reports it. I also still need to confirm that DataBase.con reads the same "SalesShop" entry, and whether any reader in this form relied on MARS.

A test should log out with a folder stored in DatabasePath_tbl. It should point `connect` at the test database, click Yesclose_btn, wait until a *.bak file appears in that folder, and then check for a single *AccessoriesManagement.bak file. The backup may be asynchronous, so the test has to pump events while it waits. The test also needs to keep a reference to the injected Database so it can use its ConnectionString.